Dialog responses and alert types use confusing, overlapping names. The alert window reports button 1 as "Yes" and button 2 as "No" even when the buttons say "Ok" and "Cancel". The informational severity also has several names (Info, Notification, NONE) in different places. The shared enums are being consolidated: responses should name the clicked button by its position, and there should be one informational alert type. This dialog window needs to follow that consolidated vocabulary so callers can read results reliably.

Right now the alert window starts with `response` set to `ButtonTypeEnum.Yes`, so closing it without any button or close-button click reports Yes. `Button1_Click` sets Yes and `Button2_Click` sets No. Each position reports a fixed value, and the `Type` set on the request's buttons is ignored. The icon switch handles `Info`, `Warning` and `Error`, and any other value falls to the default branch, which throws `ArgumentOutOfRangeException`. The shared enums now use positional button values and a single `Information` severity, so the old names no longer fit.

I'm keeping the fixed-per-position behaviour rather than switching to the request buttons' `Type`. The new values describe position anyway, and callers such as the on-premise server prompt and the login flow already compare against Button1 and Button2. So the default response becomes Button1, the two click handlers report Button1 and Button2, and the icon case becomes `Information`. I'll update the comments to match.

The throwing default stays. Whether any alert type besides these three still exists needs a look, because the login request that used NONE now passes Information. The rename also has to reach the other call sites: the server-connection prompt, the login handler, the text-dialog mapping in the dialog manager, the message-box image mapping, the browser message display, and the notification-style extension.

A test should pin down four things:
- clicking each button reports its positional value;
- closing the window without a click reports Button1;
- Information produces the information icon;
- an unsupported alert type still throws.